The style-merging code in the resource service is hard to follow because its names do not say what they hold. The dictionaries are called dictionary1 and dictionary2 with no hint of which one receives entries, the merged style is just st, and a variable named globalStyleSetter actually holds a whole Style. The same kind of vague naming shows up in the enum-string helper. I want these methods to read clearly, with names that state each value's role, while the merge results stay exactly as they are today. That way the next person can change the merge rules safely.

MergeDictionares copies every key from its second dictionary into its first. If the second dictionary has merged dictionaries, it reads the non-public MergedResources property by reflection. It copies those pairs into a fresh ResourceDictionary and recurses, so that the fresh dictionary's entries land in the second dictionary. For each key, a List<Style> value is first collapsed by MergeStyles into a single style. A missing key is added. For an existing key, setters that appear only in the old entry are appended to the incoming style before the entry is replaced. A second pass then does the same fill-in from GetGlobalResource for that key. The logic is fine to keep. The problem is that none of it can be read off the names.

The worst name is globalStyleSetter. It is a Style, not a Setter, and in the first pass it has nothing to do with global resources, because it holds the existing entry from the receiving dictionary. globalStyle is likewise the incoming value in both passes. So I'm going with newStyle for the style that gains setters and baseStyle for the style they come from. Both names hold for both passes, which is why the variables can keep being reused after they are reset to null. Renaming each pass separately would mean two more pairs of locals in an already long loop body, and the shared roles justify one pair.

For the parameters, dictionary1 is the one written to and dictionary2 supplies the entries, so target and source fit. The recursive call becomes MergeDictionares(source, resourcesDict). There the current source acts as the target of the nested call, and the name makes that reversal visible instead of hiding it. The explanatory comment refers to dictionary2 by name, so it has to say source now. Otherwise it goes stale. The reflected PropertyInfo is currently called field even though GetProperty returns it, so I'll name it mergedResourcesProperty. In MergeStyles, st becomes mergedStyle and st1 becomes existingSetter. I'm leaving the method name MergeDictionares, misspelling included. Renaming it would touch callers and is a separate decision.

I have to watch scoping. C# rejects a local whose name clashes with one in an enclosing scope. mergedStyle appears in both methods, but each method is its own scope, and inside MergeDictionares it is declared only once, inside the list-collapsing branch. The pattern variables st, styles1, st1 and styles2 keep their names and don't clash with the new ones. The same kind of rename goes into ToEnumString, where type1 becomes enumType. Nothing about its Single() call or attribute lookup changes.

Since the method signatures keep their types and order, positional callers need no edits. Still, any caller that passes dictionary1: or dictionary2: as a named argument would stop compiling, so I need to search for that before finishing. The same check applies to anything that might reflect on parameter names, although that is probably nothing.

A test should pin the current behaviour so the rename is proven neutral. For a key present in both dictionaries, the resulting style should carry the incoming setters plus any base-only ones, with incoming values winning. A key that also exists globally should gain global setters it doesn't set itself. A List<Style> value should come out as a single merged style in which later setter values override earlier ones. Entries reached only through MergedDictionaries should still end up in the target. ToEnumString should keep returning the EnumMember value and keep throwing when there isn't exactly one such attribute.